The migrant character info drawer builds its costume and accessory item data with an id-only constructor that no longer fits the current ItemData API. The drawer should build again and keep showing equipped items by name, and show EquipNone for empty slots.

Today the drawer reads CostumeItemId, or GetCurrentAccessory for each slot index through AccessoryTypeExt.ParseOffset. It maps id 0 to ItemData.None and wraps any other id with new ItemData(id). ItemData appears to be moving toward value semantics: elsewhere a field that held null is now default(ItemData). Probably the id-only constructor is gone, or no longer gives a usable item. For a single equipped costume or accessory, the natural quantity is one, so I pass an explicit count of 1 at both call sites. I will not add an id-only overload back into ItemData, because that would hide the quantity choice from every caller.

The null-character and id-0 paths stay on ItemData.None. The !itemData.IsExist check that sets the EquipNone label stays as it is. A test should check three things. A nonzero costume id gives an existing item whose name appears. Each accessory slot resolves its own type. A null character or id 0 still shows EquipNone. Other callers of the old constructor probably need the same look.